The editor code still refers to the old member names of the connector enums: `ConnectLineMode.Auto`, `ConnectorType.Input` and `ConnectorType.Output`. It needs to use the names the scheme model now defines, `Direct`, `In` and `Out`. The goal is a clean build with connector address text and bit masks unchanged.

This code builds a readable address string for a connector. If the connector is in Auto line mode or is an output, it uses the connector's own `BufferCode`. Otherwise it takes the inverse binding. For an unbound connector it writes "Вход #n" or "Выход #n" using the index within `Parent.Inputs` or `Parent.Outputs`. The comment says this uses the same rule as `DspLogicLineGenerator.GetWordAddress`. The related code now spells these members `ConnectLineMode.Direct`, `ConnectorType.In` and `ConnectorType.Out`, so I switch this file to the same names and keep the two paths in step.

This is only a rename. The branching and the strings stay as they are. The risk is the mapping itself. Direct has to be the same value that Auto was, not a separate mode. The enum definition still needs a look to confirm that before I trust the mapping.

Other places need the same treatment: the `GetBitMask` overrides, the link classes, the mouse-connection logic, and the `DTType`, `LogicalConstantType` and `SchemeSignalType` members. A test should cover three cases and check that the address text and masks are identical to before: an output, a direct-mode input, and an inverse-bound input.